The rename manager dialog code is being reorganised, and the flag passed when preparing a template for the editor is misleadingly named. It is called "defaultPattern", but it is really about whether old-style labels get imported into the template. The combo and text-box building helpers are also clumsy to call: callers have to build an array for the choices and always give a width. The flag should be named for what it controls, and the helpers should be easier to call. Nothing should change for users: templates load, convert and display exactly as they do now.

The dialog prepares templates for the editor in four places. When it builds the initial file pattern from the preset it passes false, and it does the same for the folder pattern. When the template selection changes, a presentation's editor pattern gets false too. A plain selected template gets true only when `selected.Id is not null`. All of these pass the flag as a named argument called `defaultPattern`. That name reads as "this is the default pattern", which is not what the flag decides. The selected-template case makes that plain: there it is true for entries that carry an Id, and that has nothing to do with being a default. As the partial class is split and tidied, `PrepareTemplateForEditor` takes a parameter named after its real job, importing legacy labels. Because every call uses a named argument, each call site has to move to the new name or it will not compile. I keep each boolean exactly as it is so the conversion behaviour does not change.

For the builders, I make `ConfigureCombo` take its values as `params string[]`. Callers can then list the choices inline, and any caller that already passes an array still works. `Text` gets a default width of `double.NaN`, which WPF treats as automatic sizing. Callers that want a box sized to its content can simply leave the width out, and every existing caller that passes a width behaves as before.

Other parts of the partial class change in the same pass: handler names, the season picker's focus argument, and the typed initial preset. The definition of `PrepareTemplateForEditor` itself probably needs a look to confirm the parameter is renamed there too. For tests, I want to pin down two things. First, opening the dialog and switching between presentation, saved and built-in templates gives the same editor text as before. Second, a text field created without a width sizes to its content.